The scene-flow tests cover a Change Entity Model node only when its model is left at {None}. Nothing exercises what a user actually does next: double-click the player's Model row, pick a model in the Edit Entity Model dialog, and press OK. As a result, a dialog whose OK button is laid out partly outside its client area, or whose OK fails to set the chosen model, goes unnoticed. The wanted test checks that OK is wholly inside the dialog's client area and that picking "Blank Player" sets both the model's name and its file path.

Today the only Change Entity Model test builds the node inline. It creates the node through CreateNewNode with the (LogicDatabase, Point, string) constructor. It then edits Properties[0] by answering the entity dialog: it finds "Player" in the TreeView and clicks the accept button. The model property that this gives the node is left at {None}, and the test only checks that the node survives SaveAllAndEditScene. No test opens the model's own editor, so its layout and its result are untested.

A new test needs the same starting point: a node whose entity is the player. I would rather not copy the answering block a second time. I'll move it into a static helper that takes the editor, does the create-and-edit, and returns the LogicNode. The existing test then calls the helper and keeps its comment that the model stays at {None}. The new test casts Properties[1] to ModelProperty and edits it through JourneyTests.Answering, the same path a double-click on the row takes.

Inside the answer, I fetch buttonOK by field name and assert that form.ClientRectangle contains its bounds. The message includes both rectangles so a layout failure explains itself. I then select "Blank Player" in the dialog's ListBox with FindStringExact and click OK through BeginInvoke, as the entity answer does. After Edit returns, the test pins down AssetName as "Blank Player" and AssetFilePath as Characters/BlankPlayer.compiledcharacter, built with Path.Combine so the separator matches the platform. One edge case: if "Blank Player" is not in the list, FindStringExact returns -1. Setting SelectedIndex to -1 just clears the selection, so OK would then set no model and the AssetName assertion would fail.

There is one catch. An assertion that fails inside a dialog answer runs from the closer timer, not from the test body. Previously such a failure would probably escape the timer or leave the dialog open, and the test would then report some confusing downstream error. The scene-flow harness therefore has to change alongside this. It should catch an exception thrown while answering or closing an open form, remember the first one, and close the form. It should rethrow that exception after the body finishes, and also in place of any exception that followed from it. That way the OK-bounds assertion surfaces as itself.